The SMS generator cannot open its modem when the port is a pseudo-terminal, as a virtual serial port or simulated modem gives on Linux under Mono. Opening fails at once with an I/O error, so the generator cannot be run or tested without real modem hardware. A failed open can also leave the port held open. The modem should work the same over a real serial port and over a tty that has no modem-control lines. Send, list and read should keep their present behaviour, prompts and timeouts, and a failed open should release the device.

Today the modem class builds a `SerialPort` with DTR and RTS enabled and opens it. Every exchange then goes through the port. `Command` discards the input buffer and writes the command plus a carriage return. `WaitResult` polls `BytesToRead` and calls `ReadExisting` until the prompt or a final result comes back, sleeping 20 ms between polls. The error paths report `port.PortName`. If one of the start-up commands "AT", "ATE0" or "AT+CMGF=1" is refused, or any exception escapes, `Open` returns a failure but leaves the port open.

The cause is Mono's `SerialPort`. When it opens a tty, it tries to set DTR/RTS, and on a pty, which has no modem-control lines, that raises an `IOException`. The device itself can still be read and written. So I keep `SerialPort` as the first choice. When opening it throws an `IOException` and the configured port exists as a file, I dispose the half-built port and open the device as a plain file instead. I use two `FileStream`s, one for reading and one for writing, each with a buffer size of 1 so nothing sits in a managed buffer. I considered dropping the DTR/RTS settings for everyone, but a real modem may depend on them, so the fallback applies only where the normal open fails. When `SerialPort` succeeds, I take its `BaseStream` as both the input and the output stream. That way everything after `Open` runs on streams alone.

Working only with streams removes `BytesToRead`, `ReadExisting` and `DiscardInBuffer`, since those belong to `SerialPort` only. A blocking `Read` on a pty file stream has no timeout. So I run the read in a `Task` and wait on it for at most the time left before the deadline, never less than 1 ms. If the read has not finished, I return an empty string and keep the task. The next call picks it up instead of starting a second read into the same buffer, so no bytes are lost and only one read is ever outstanding. On the real serial port I set `ReadTimeout` to 200 and turn a `TimeoutException` into a zero-byte read, so the task completes and the loop carries on. The loop still ends on the prompt, on a final result, or on the deadline with "(no answer from modem)". Writes go through one helper that encodes to ASCII and flushes, which replaces `port.Write` in both `Command` and the Ctrl-Z send.

Because `port` can now be null while the modem is working, I store the name in `portName` and use it in every `Fail` call outside `Open`. `Dispose` still disposes the `SerialPort` when there is one. Otherwise it disposes both file streams. In either case it clears the stream fields and any pending read. `Open` now calls `Dispose` both when a start-up command is refused and in its catch block, so a failed open no longer holds the device.

Some edge cases need a look. A read still pending at dispose time belongs to a task that is then dropped, and it will probably fault on the closed stream without anyone observing it. Also, the input is no longer discarded before each command, so anything unsolicited left from an earlier exchange can show up in the next response. The prompt and result matching in `WaitResult` should be checked with that in mind.

A test should open the modem against a pty driven by a scripted fake modem and check three things. The three start-up commands must succeed. A send must wait for "> ", write the text with Ctrl-Z, and accept the final result. A silent modem must fail after the timeout with the "no answer" text and not hang. The test should also check that a refused command, such as an ERROR reply to "AT+CMGF=1", returns the error code and releases the device. Listing with "AT+CMGL" should still parse a response that arrives across several reads.